After an exploration finishes and its result popup appears, the player can only close the result and then go back through Domain, Search and the area to send the same character out to the same region again. The result popup's Retry should do that in one step. It should start a new exploration of that world with that character, spend the gold the server reports, and close the popup. This saves a tedious round trip for a very common action.

Right now, completing a search calls resultExploreWorld. The world's _charIdx comes back as 0, so the region shows no explorer, and the SearchResult popup stays open. The Retry button on that popup probably isn't wired to anything useful yet. I want it to reuse what the result already knows, which is the world id 2 and character 11 (id 1301). With those it can send exploreWorld straight away, instead of reopening the area selection and asking the player to pick a character again. Whatever Retry calls should go through the same exploreWorld path the normal Search flow uses. That way the inventory's world record, the gold and the cash update the same way. I don't want to build a second copy of that logic.

The test should follow the real flow. It starts the game, opens Domain, Search and Area2, then clicks SearchComplete. At that point I expect GetWorld(2)._charIdx to be 0. After clicking SearchResult/Retry, the world should again hold character 11, _gold should be 9900 as the exploreWorld response says, and the SearchResult popup should be gone. The test should also check that EngineLoop.Errors is empty. If the retry request fails, the popup should probably stay open. I still need to look at how the other popups handle a failed request before I decide that.